Case drop slots are chosen per level. When a level has no slots of its own, it is meant to fall back to the nearest lower level that has them, and finally to level 1. That fallback no longer fires for levels that are simply missing from the template data, because missing levels now load as empty lists instead of null. A case opened at such a level gets no drop slots at all. We want missing or empty levels treated as absent, so they fall back correctly, and the doc comment should match.

GetDropSlotsByLevel starts from the level 1 slots and switches on the level. For level 2 it takes DropSlotsLevel2 if that is non-null and otherwise keeps the level 1 result. For levels 3 through 10 it takes that level's own list if it is non-null, and otherwise recurses one level down. The whole chain assumes that a missing level shows up as null. The doc comment says the same thing: level 1 "may itself be null".

Missing levels now load as empty lists. Every null-coalescing check therefore succeeds on an empty list and returns it. A template that only defines level 1 slots hands back an empty list for level 5 rather than the level 1 slots, and the recursion never runs. Nothing throws, so the symptom is a case that quietly drops nothing.

I could go back to null in the loader. That would push the problem into every other reader of these properties, which probably expect non-null lists now. I could also rewrite the switch as a loop over levels. That would change more of the code than the bug needs. The smallest fix keeps the existing shape and turns each check into "Count greater than zero, else fall back". Level 2 still falls back straight to the current result, and levels 3 to 10 still recurse one step down.

Edge cases. This relies on every DropSlotsLevelN being non-null after loading. If any loader path can still leave one null, the Count access will throw, and I need to check that all template loading paths initialise these lists. Levels outside 2..10 do not enter the switch and keep the level 1 result. Level 1 is never checked for emptiness, so if it is empty the method returns an empty list. The comment should say that level 1 may be empty instead of null, and that missing levels load as empty lists. An explicitly empty list on a level can no longer mean "no drops at this level". I think that is acceptable, because the loader cannot tell an explicitly empty level from a missing one anyway.

A test should build a template with slots only at level 1 and check that level 2, level 7 and level 10 all return the level 1 list. It should also check a case with slots at levels 1 and 4, where level 6 returns the level 4 slots and level 3 returns the level 1 slots. Level 0 and level 11 should return level 1. A template where every level is empty should return an empty list without throwing.